In AchievementManager, the list `unlockedAchievementsID` does not hold achievement IDs. OnAchievementUnlocked fills it with the tier index, and the achievement's ID goes into `unlockedAchievementsIndexInArray`. The viewer has the same confusion: its `achievementIndexQueue` holds tier indices. Someone reading these names will pair the values up wrongly when saving to the stash or choosing which tier to show. The fields should be named for what they hold, with no change in behaviour.

Today OnAchievementUnlocked appends `tierIndex` to `unlockedAchievementsID` and `data.AchievementId` to `unlockedAchievementsIndexInArray`. The comment says the two lists stay parallel. AddUnlockedAchievementsToStash passes copies of both to MetaGame.instance.SaveAchievementsToStash. It then walks them together, reading the "ID" list into a local named `id` and reporting unlocks only when the user is signed in. Finally it clears both lists. The data flow is consistent. Only the names mislead, and the "ID" list is the worst, because it actually carries the tier.

I'll rename that list to `unlockedAchievementsTierID` everywhere it appears: the declaration, the constructor, the stash call, the loop, the Clear and the Add. In AchievementsViewer I'll rename `achievementIndexQueue` to `tierIndexQueue`, along with its Peek-based local. That local is used as the index into `GetElements()`, so the new name matches how it is used. I could swap which value goes into which list instead. That would break the argument order SaveAchievementsToStash expects, and it would probably break the reporting code too, so a pure rename is the honest fix. The loop local `id` and the list `unlockedAchievementsIndexInArray`, which holds `AchievementId`, stay as they are for now. They are still somewhat confusing, and the reporting body needs a look to confirm what it really does with `id`.

No behaviour should change. A test would unlock a multi-tier achievement and check the stash call. It should receive the achievement ID list first and the tier list second, in matching order. Both lists should be empty afterwards, and the viewer should still display the correct tier value.